Adding a connection branch to a connection group queues the page Add command twice for the same new branch, as the method's own doc comment admits. The branch should be added to the page exactly once and still become a child of the group, so undo and redo behave cleanly.

Right now AddConnectionBranch creates the branch with a fresh id from GenItemId, queues an AddOrRemoveDocumentItemCommand to add it to the page, and then calls AddChild(connectionBranch, group). The existing comment says AddChild puts the item in the group and then adds it to the page a second time, so the page Add command is queued twice for one item. That probably gives a duplicate entry on the page or a confusing undo step. I still need to look at the other callers of AddChild to judge whether the helper itself should change.

I'll leave AddChild alone, since other callers may rely on it adding to the page, and fix only this method. I'll keep the explicit page Add and put the branch in the group by queuing an AddOrRemoveChildrenCommand with ModifyAction.Add, the group, the branch and Placement.Default. I'll also update the doc comment. The line-style property change that follows stays as it is. A test should build a branch, count exactly one page Add command for it, check the branch is a child of the group, and check that undo removes it fully.